The prefabs our scene builder makes for the headless game are thinner than the real ones, so many code paths the game relies on never run or would hit missing pieces. Heroes have no health, colour-tint or animation-name setup. Enemies have no HP bar. Pickups do not spin. Vegeta's final burst does not scale. The kid transform effect is not built at all, and the enemy skill list lacks the beam-style special. The builder should produce prefabs that carry the components and children the game scripts expect, so these behaviours play out and can be tested like the rest of the game.

Today the builder wires up only the bare minimum for most prefabs. The hero gets a capsule, a SkeletonAnimation and a PlayerView. The enemy gets a SkeletonAnimation and a disabled capsule. Items get only a tag and a one-unit BoxCollider2D. Vegeta's skill list ends in a final-burst prefab whose setup lambda does nothing. The enemy list has three skills, the third being a SkillTarget with timeBasic 0.08. Nothing assigns actionSkill.eff_transformKid, so anything that spawns the kid transform effect finds nothing.

The cause is that the game scripts expect more on their prefabs than we give them. I plan to fill each gap where the prefab is already built. The hero and the enemy both get ChangeColorSpine. The hero also gets PlayerHealth and a SpineController whose idle name is "idle_2" and whose transform name is "transform". The enemy gets an "hpBar" child carrying an HPBar, and its m_CurrentHpBar points at a SpriteRenderer on an "hpBarFill" child. I create the fill as a second child of the enemy rather than nesting it under the bar. I need to check that HPBar does not assume the fill sits beneath it.

Items split by tag. "item_rgcoin" gets a Rotate. Every other item gets a RotationObject with speedMore 200 and dir 1. The doc comment should say the item spins as it flies. The third enemy skill keeps its SkillTarget and also gains a RotationEffect. A fourth entry reuses the "enemy_skillspecial" prefab name but is set up as a beam. It gets an Enemy_Special1 whose boxColl is the prefab's BoxCollider2D and whose isTarget is true. It also gets a "glow" child and a "line" child with a LineRenderer one unit wide at both ends, animated by a LineBeamAnimator. Two entries share a prefab name, so I must confirm Engine.Prefab builds separate objects per call instead of caching by name. The beam also relies on GetComponent finding a BoxCollider2D that EnemySkill presumably adds; if it does not, boxColl stays null, so that needs a look too.

For Vegeta I could keep the inline Concat and just put SkillScale in its lambda. Instead I reserve an empty slot in the array, then fill lstSkillVegeta[5] after the enemy skills are built. That probably keeps prefab creation in the order the rest of the scene expects, but it ties me to HeroSkills("vegeta", false) returning exactly five entries. If it returns a different count, index 5 either lands past the end or overwrites a real skill, so I have to verify that count before relying on it. The kid transform effect is new. It is a ShieldSkill whose spr and cir point at a SpriteRenderer and a CircleCollider2D added to the same object.

Other pieces move with this. Scene setup gains the managers the game looks up at start: CameraResize, CheckLose, CheckShowRemove, SoundStart with an AudioSource, SpriteManager, EffManager, and Reporter with its GUI and FPS display. Those managers probably touch the network, so startup points web requests at a closed local port so they fail at once instead of hanging. Each new component type also has to exist in the harness with the fields I set.

Tests should check that the hero carries PlayerHealth and a SpineController with "idle_2" and "transform". They should check that an enemy's HPBar references a SpriteRenderer, and that non-coin items spin at speed 200 in direction 1 while the coin uses Rotate. They should confirm the fourth enemy skill's beam has a line renderer of width 1, and that Vegeta's sixth skill is non-null and has SkillScale. A test that spawns the kid transform effect should find both its sprite and collider wired.